Some data-access parameter names do not say what they carry. GetMinDurationForActivityDevType takes the activity device type as "devicesXml", which misleads callers and readers. The interface and its implementation should name the parameter after the device type it actually filters on.

The interface declares GetMinDurationForActivityDevType(int panelId, string devicesXml). Its implementation binds that string to @Type in a query that filters on d.ActivityDevType. The summary describes it as a device type such as TOILET_ROOM_SENSOR, so the value is a device type string, not XML. The name is wrong and could lead a caller to pass a devices XML blob. I am renaming it to activityDevType in both the interface and the implementation so the two match. I am not changing the signature's types or the SQL, which keeps callers compiling. C# callers using named arguments would break, so I should search for any call that passes devicesXml: by name.

Alongside this I am cleaning up similar names. In UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId, deviceCode is really the alert-handler session id bound to @Session, so it becomes alertHandlerSessionId. I am also dropping a redundant local alias and some fully qualified type names. The behavior is unchanged, so a test only needs to confirm that the minimum duration for a given type and panel still comes back the same.